When settings are saved and loaded, some XML element names, the web-service path and the one-hour default are written as repeated literals instead of using the shared names the readers rely on. A copy can silently drift, so a save followed by a reload loses data. Each value should be defined once.

Today the dictionary save method builds its root element from a hard-coded "dictionary" string. The comment beside it already warns that tag names must match the constructor, or a save followed by a reload loses fields. The same pattern shows up elsewhere. One serializer writes "params" as a literal while its sibling elements use tag fields. The URL builder appends a literal path even though it checks for `WsUrlConnector` two lines earlier. The sync-interval parser starts `tmpTs` from a freshly built one-hour TimeSpan. That starting value does not affect the result, because `TryParse` overwrites its out argument. `SyncInterval` is assigned only when parsing succeeds. I want every one of these to refer to the existing shared name rather than a copy.

This should not change behaviour, but only if the constants hold the same text as the literals. I still need to check that `DictConfig.TagOneDict` is "dictionary" and that `tagParams` is "params". I also need to confirm that `WsUrlConnector` has no leading slash, since I am joining it with "/" and don't want a double slash. A test should save a dictionary config, reload it, and compare every field. Other tests should build URLs from bases with and without a trailing slash, and confirm that invalid sync-interval text keeps the one-hour default.